When a day is picked in the shared calendar dialog and the page that opened it never consumes it, the picked day stays in the session. Opening the add pages for amount adjustment and for borrowing afterwards must still work: the page should load normally, its prefix and date choosers should still open, and a day picked afterwards should land in the box that opened the calendar. This needs to be covered by a test.

The calendar dialog under BaseInfo/CorporationInfo posts the chosen day back and keeps it in the session until a page reads it. If the user abandons that page, the value lingers. The add pages reached through the toolbar's btnAdd on adjustamount.aspx and createborrow.aspx probably check for a returned calendar day when they load or post back, so a stale day could crash the page, fill the wrong box, or keep the next dialog from opening. I still need to look at how those pages and the dialog hand the day over. Either way, this path should be pinned by a test instead of trusted, and both pages should share one test that loops over the entry page, the head page and the label of the date box (单据日期 and 预归还日).

The test posts the calendar once with a day in 2032 before opening the entry. It then requires a 200 from the head page. Next it sets HiddenCommon to 前缀 and to the date box label in turn, and checks that each submit emits the matching dialog script. Finally it picks a fresh day and checks that "2032" shows up after the form is submitted. The day is passed as days since 2000-01-01, which is the form Calendar1's postback argument takes. The last check only looks for the year, not a full date format, so the test does not depend on how dates are displayed. The prefix chooser comes first so that a stale session value cannot hide behind the date dialog.